When an account restarts and its worker reports the same exit IP as before, the card never reserves that IP again. So it neither reclaims the IP nor shows a conflict with another account now holding it. Separately, a failed IP check shows only an exception type name where a readable message would help.

In the state update, SessionPane calls ReserveExitIp only when the reported ExitIp is non-empty and differs from the one the card already holds. After a restart the worker usually reports the same address, so the check is skipped. If the reservation was released in the meantime, or another account took that IP, the card silently keeps showing it with no reservation and no conflict. What distinguishes a fresh check is its timestamp. So I also reserve when state.IpChecked differs from ExitIpCheckedUtc. That reruns the reservation once per new check, not on every state tick. Re-reserving an IP the account already holds should succeed: the registry test reserves "a" twice without a conflict.

On the worker side, a failed start now sends its state before the error message, so the card probably receives the IP check result first. In the probe's catch block, InvalidOperationException messages are worth showing as-is, like FormatException. Other exceptions keep showing only the type name. A test should pin down repeat reservations, conflicts for a second account, and reclaiming an IP after it is released.